The backing field for the LinksActiveColor property is named `_linksf`, so it reads like the links fore colour, the same pattern as `_labelsf`, `_checksf` and `_listsf`. That is misleading to anyone maintaining the theme settings. The field's name should say it holds the active link colour, with no change in behaviour.

The class keeps one private Color field per themed element, and most carry an "f" suffix for fore colour: `_labelsf`, `_checksf`, `_groupsf`, `_listsf` and so on. `_linksf` fits that pattern, but the only property wired to it that I can see is `LinksActiveColor`, and it defaults to `Color.Red`, not a system text colour. Anyone reading the field list would reasonably think it is the links' normal fore colour. I'll rename it to `_linksactive` so the name matches the property it backs.

This is a pure rename. The public property name, its type and the Red default stay the same, so callers and any saved settings that go through the property are unaffected. I still need to search the rest of the class for other uses of `_linksf`, such as serialization or apply-theme code, and update them too, since a leftover reference would fail to compile. If anything reads the private field by name through reflection, it probably needs checking as well. There is no new behaviour to test beyond confirming that `LinksActiveColor` still round-trips a value and defaults to Red.